Several error paths in the device-handling code leave stale or leaked state behind. When SDK initialisation fails, the context handle is released but keeps its old value, so later code can reuse a dead pointer. A device that connects but then fails the info query stays connected. After a slave search, the master stays connected. A failed info lookup during LAN search leaves the device count and list out of step with the real data, and an exception during LAN search is reported as success. All of these paths should leave consistent state and report the failure.

Right now, when BS2_Initialize fails, the code calls BS2_ReleaseContext(sdkContext) but leaves the variable holding the freed pointer. Any later check or use of sdkContext sees a non-zero value and works on a released context. I clear it to IntPtr.Zero right after the release. That way, a later form probably goes on to allocate a fresh context instead of trusting the old one, though I still need to check how that allocation is guarded.

In the connect path, a failed BS2_GetDeviceInfo returns an error but never disconnects deviceOut, so the SDK keeps a connection the app doesn't track in devicesInfo. I disconnect before returning. The slave search connects the master through SearchDevice_ByIP2 only so it can enumerate slaves, so I disconnect master_deviceID afterwards. I do that only when result is the empty string, which is the success case. If the connect failed, there is nothing to tear down.

SearchDevice_InLAN has two problems. First, if BS2_GetDeviceInfo fails partway through the loop, it returns while m_NumOfDevice still holds the full found count and later slots keep old data. Second, foundDevicesInfo is not freed on that path. I release the object, cut m_NumOfDevice to i (the number of slots filled so far), and refresh the list so it shows only valid entries. I prefer this to clearing everything, because the devices found so far are still usable. Second, the catch block logs the exception and then falls through to return "", which callers read as success. It should return an error message instead. A test should check that after a simulated mid-loop failure the count equals the number filled, and that an exception gives a non-empty result.